The insulin data screen cannot be opened as a docked page from the main window the way the I/O sheet and TPR vitals screens can. Nurses need to open it for the current patient, with the patient context and EMR signing settings already applied and the list loaded.

Today the OpenP8 dispatcher in MainForm returns docked forms for cases like "TprVitalsForm" and falls through to Nothing for anything else. So a "frmInsulinData" request yields no form. The Screens registry in Program maps "frmIOSheet" and "TprVitalsForm" through MainWindow.OpenP8. The plain "frmInsulin" entry builds a form directly with Public_Main set, and its data counterpart has no entry at all. I'll add a "frmInsulinData" case that creates ComPublic.frmInsulinData and calls FirstSetting with the user record, the Gan patient fields, and the EMR sign values (EMRSIGN converted via CInt(Val(...)), EMRSignAuto, EMRSignFile). Then I wrap it with Program.Docked and register the screen key to route through OpenP8.

I won't use the object-initializer style that TprVitalsForm uses, because this form needs a setup call rather than Public_Main. ListLoad is deferred to the docked wrapper's Shown event so loading happens once the form is visible and not during construction. A test should check that opening the key returns a non-null docked form and that the list populates only after it is shown.